GEDCOM map coordinates in LATI and LONG lines always use a decimal point, for example N52.5. On a machine whose culture uses a decimal comma, such as German, these values are read wrongly on import. Coordinates should import and export correctly whatever the user's regional settings are.

The MAP handling in the importer reads LATI and LONG by cutting off the leading N/S or E/W letter and passing the rest to float.TryParse with no format provider. That parse follows the current thread culture. Under de-DE the "." in "52.5" is not the decimal separator, so the value is misread or the parse fails and leaves lati/longi wrong. Only after that is the sign flipped for 'S' or 'W'. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. GEDCOM defines the format, so the user's locale has no bearing on it. Switching the thread culture around the import would be the other way, but it is clumsier and affects unrelated code.

The export side has the same problem: the string.Format call with "0.####" would write "52,5" under a comma culture. It needs CultureInfo.InvariantCulture too. A test should set the thread culture to de-DE, import N52.5/E13.4, check the stored radian values, export, confirm "4 LATI N52.5" comes back unchanged, and restore the culture afterwards.